The function-token constructors across FlexCel.Core still take an AuthorityFake as their third argument. The token hierarchy should take the function-and-cache object instead. Every derived token, `Changing` included, has to match its base so the project builds consistently.

Right now `Changing` has an internal constructor taking an int, a TParsedTokenKind and an AuthorityFake. It passes all three straight to its base constructor and does nothing else. Its sibling tokens (BusRun, Authenticator, DisplayHelper, FlowBranching and others) follow the same pattern. The base token signature is moving to TFunctionAndCache. Once it does, every constructor that forwards AuthorityFake stops matching, so each one has to change together. That includes `Changing`.

The change itself is small. I only swap the parameter type of MaxHttpConnectionsPerServer and keep the name, order and forwarding as they are. `AddSubscriber` and the rest of the class are untouched. Nothing here reads members of the argument directly, so no body logic depends on the old type. I still need to check the call sites that construct `Changing`, probably in the parser or token factory, to make sure they now pass a TFunctionAndCache. A build, plus the existing formula-evaluation tests running green, is the main thing to confirm.